The connection-data serializer is hard to read. It has placeholder local names like str1 and str2, redundant casts to Stream and object, and a leftover temporary before the return. We want it to read like hand-maintained code, with the same behaviour for Serialize and Deserialize, so later work on the quoting and encoding rules is less error-prone. This is part of a wider readability cleanup across the terminal helpers.

Serialize writes the ConnectionData to a MemoryStream with DataContractJsonSerializer. It decodes the bytes with Encoding.Default into str1. It then builds str2 by first escaping single quotes as \u0027 and then turning double quotes into single quotes, and returns str2. Deserialize reverses the quote swap and reads the object back. The names str1 and str2 say nothing, and the casts to Stream and object add noise, since MemoryStream already is a Stream and WriteObject takes an object. I am renaming str1 to json, dropping the casts, and returning the replace chain directly. I am also writing typeof without the space.

I am keeping the order of the two Replace calls exactly as it is. If the double-quote swap ran first, every original double quote would then be turned into \u0027, and the output would change. Encoding.Default stays on both sides, because the round trip depends on the two sides agreeing. The empty-string result for null input also stays. The null check remains, and json still starts as string.Empty. No caller needs to change, because the signatures are the same. A test should serialize a ConnectionData whose values contain both ' and ", check that the output has no double quotes, and check that Deserialize gives back equal data. It should also check that a null input still returns an empty string.